The keyboard shortcuts in the main form pick fix modes and blend modes by bare list positions such as 0, 5 or 9, and the same positions are repeated in the mouse, blending, levels and logo code. Nobody reading a shortcut can tell which mode it chooses without opening the combo box's item list, and reordering or inserting a mode would silently break shortcuts in several places. I want every fix-mode and blend-mode choice to refer to its mode by a readable name, with each key still selecting exactly the mode it selects now.

Today ProcessCmdKey handles a set of letter keys that share a two-step pattern. If comboBox_fixmode is not already on the key's mode, the key sets that index and sets comboBox_mode to 1 (automatic). If the mode is already chosen, the key runs it instead. V maps to index 1, A to 2, R to 3, M to 4, F to 5, I to 7, O to 8 and J to 9, and the first branch in this group uses 0. P is the exception: it always sets index 6 and automatic mode but never runs anything. Separately, the Ctrl-key branch and another branch higher up reset comboBox_blend to 0.

The trouble is that these integers only mean something next to the order of items in the two combo boxes. Other code reads the same positions. The logo path checks fixmode 8 and the levels path checks 9. The blending and drag-sampling code treats blend 0 as using both frames, 1 as the previous frame only and 2 as the next frame only. The blend-changed handler shows the mix panel only for indices below 3. A reader has to check every one of these against the designer list, and any change to the list order has to be chased through all of them by hand.

I will give each position a name and use that name everywhere the index is compared or assigned. The fix modes become MODE_SHOW_GOOD, MODE_SHOW_AVERAGE, MODE_SHOW_UNSAFE, MODE_SHOW_SPOTS, MODE_SHOW_FIXES, MODE_FIX_SPOTS, MODE_FIX_POSITION, MODE_SET_POSITION, MODE_FIX_LOGO and MODE_MATCH_LEVELS_GLOBAL. The blend choices become BLEND_MIX, BLEND_SOURCE_A, BLEND_SOURCE_B and BLEND_INTERPOLATION_XY. I could instead compare on the combo box's selected text, which would survive reordering. But that ties behaviour to display strings, and the code everywhere else works with indices. Named integer constants keep the existing logic and comparisons intact while making them readable. They need to live somewhere every partial piece of the form can see, probably alongside the other form fields, and their values must equal the current item order exactly.

This file is only one consumer, so the same substitution has to happen in the blending code, the logo and levels handler, the mouse-drag sampling and the blend-changed handler. While I'm in those places, the matching magic numbers can get names too: the drag threshold of 8, the logo size limits of a quarter width and a ninth height, the histogram scale of 16, and the levels channel indices. I am deliberately leaving comboBox_mode's 1 and comboBox_levelsfrom's 0 as literals for now. They belong to different lists, and mixing them into this pass would blur it. The comment on P still says "mode 6", which is worth rewording so it doesn't drift from the name.

The main risk is a mismatched value. If any constant is off by one, a shortcut would quietly pick the wrong mode, or the blend code would start using the wrong frames. Neither would be obvious, because the code still compiles. The < comparison in the blend-changed handler also depends on BLEND_INTERPOLATION_XY being exactly the first non-mix entry, so that constant has to stay 3.

A test should pin the constants to the combo box contents, asserting that each named index selects the item text it is meant to. It should also drive ProcessCmdKey for each letter key. A first press of each key must set the same fixmode index as before and switch to automatic. A second press must run the mode rather than reselect it. P must never run. Ctrl+N and the other reset paths must leave the blend on the mix entry.